In CameraHelper, the camera's orthographic size is read into a local named `z`, both in the bottom-alignment branch and in `GetBannerPixelHeight`. That name makes it look like a depth coordinate. Give it a clear name so the banner math reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the `toBottom` branch, and again in `GetBannerPixelHeight`, the code stores `GetComponent<Camera>().orthographicSize` in a local called `z`. In this class `z` reads like the depth axis, and the same branch does set the camera's depth to -10 through `localPosition`. So a reader can easily think the vertical offset `y = z - cameraHeight`, or the pixel scale `Screen.height / z`, depends on depth. In fact both depend on the orthographic half-height. The fix is to rename the local in both places to `orthoSize`, which says what the value is.

I'm keeping this a pure rename. I considered pulling the repeated camera lookup and offset math into a shared helper, but that would widen the change beyond clarity. The locals are scoped to their methods, so nothing outside this file is affected. No test is needed beyond confirming that the banner offset and pixel height come out the same as before.